When a level ends, unused moves earn nothing, so a win that scores no points (for example, clearing target items) may not count as completed. After a win or a loss the player also stays in the level scene. Each leftover move should add bonus score. The game should then return to the map and show the next mission popup there.

Right now the saved MaxScores is only what was earned during play. In this test, 3060 is added and 3060 is exactly what ends up stored. The MissionPopup ("Level 2") appears without any scene change. I want the end of a level to turn each remaining move into a fixed bonus (ScoresSetup.SugarChashMove per move) before the score is saved and reported. With the default moves=20 and the moves this test leaves, the expected stored score becomes 23060. The same larger number must reach the leaderboard, so its expectations change too. A win that needs no points, such as DestroyTargetItems, should then still come out completed thanks to the bonus.

After the result is saved, the flow should load the map scene, index 3, and then offer the popup. This test will assert Application.loadedLevel is 3 before checking the "Level 2" text. The board, popup and scene-flow tests need the same check for wins, failures, quitting and replay/next. The board test setup has to register scene 3 ("Map", "MainMenu") and call Integration.Init so that scene load can happen in tests. I'll also pin down that tapping a Lock, StaticObstacle, Obstacle or EmptyCage spends no move, because every unspent move is now worth points.